The cookie game's test scene cannot exercise the new glaze brush. It has no brush button, no brush colour buttons and no glaze surface on each cookie shape for the brush to paint on. The view now subscribes to the brush controls, so it will probably fail on an unbuilt scene. Also, the glaze colours are left at their default value, which is fully transparent, so an applied glaze is invisible and no test notices. The scene should build everything the decorating screen needs, with real colours, so that tests can check painting and glaze visibility.

This builder assembles the decorating screen for tests out of plain GameObjects. Today it creates the decoration panels, five `itemShape` objects, three `glazeButtons` directly under the first kind panel, and three `decorationButtons` directly under the third. It fills the private `color` field of `DecorationUI` with `new Color[3]`. Every entry of that array is the default Color, which is all zeros with zero alpha. So picking a glaze tints the cookie with an invisible colour. The existing flow test only checks that `glaze[0]` is active, which is why this has gone unnoticed.

The view has gained a brush. In its setup it subscribes to `brushButton` and iterates `brushColorButtons`. Clicking the brush sets `brushSelected`, and clicking a colour copies `brushColor[i]` into `previewColor`. If the scene leaves those fields null, the subscription and the loop probably throw before any test starts. So the builder has to create a `brushButton` and three `brushColorButtons`. It also has to supply the brush colours. `brushColor` is a private instance field, so I set it by reflection, the same way `color` is already set on `DecorationUI`. The other option is a public setter on the view, but that would widen a production API only for tests. Reflection keeps the test scaffolding consistent with what is already there.

Painting needs a target on the cookie. I give each of the five `itemShape` objects its own glaze button: heart, butterfly, bell, duck and fish, one per shape in order. Drags on those buttons are probably how the view places a dab of the chosen colour as a child of the shape. I still need to check how the view resolves the drag and where it gets the brush object it clones. If that object has to be assigned in the scene too, the builder must provide it.

The view also scrolls the glaze, brush and topping lists with `btnUp` and `btnDown`. The view's fields suggest it moves separate containers rather than the kind panels themselves. So I add `glazeScrollProduct` and `brushScrollProduct` under the glaze panel, and `decorationScrollProduct` under the topping panel. The existing glaze and decoration buttons move into these containers. The ad and lock markers stay on `decorationButtons[1]` and `[2]`, so the unlock logic should behave as before. Only the parent changes. I also extend the comment so the next reader knows what the brush and the scroll buttons are for.

For the colours I choose distinct, opaque values. The glazes are pink, brown and yellow. The brush colours are pure red, a mid green and pure blue, so an assertion can compare the exact colour. Alpha is 1 in every case. That matters most here, because the bug I am fixing is an alpha of 0.

There are two checks to add. The existing decorating flow should also assert that the applied glaze image has alpha 1, which pins down the transparent-default mistake. A new test should tap `brushButton`, tap `brushColorButtons[2]`, and drag on `heartGlaze`. It should then check that a `brush(Clone)` object exists under `itemShape[0]` and that its image colour is exactly the third brush colour. That covers selection, colour choice and placement together.